The enum values used across the codebase no longer match their current definitions. The IP whitelist check still uses the old names `NotLoggedInUsers` and `Everyone`, so it does not build against the renamed `ControlledAreaEnum` and `ControlledUsersEnum`. References need to use the current member names so the project compiles and the whitelist behaves as before.

The IP whitelist helper first checks that `IpWhiteListConfig.loadedConfig` exists and has `TurnOn` set. It then branches on the requested controlled area. For public pages it compares against `ControlledAreaEnum.NotLoggedInUsers` and returns `IsCurrentIpAddressInList(root)`. For logged-in users it checks `ControlledUsers == ControlledUsersEnum.Everyone` before checking the root list. The enums were renamed elsewhere: the public-pages area is now `AllRequestor` and the all-users value is now `AllUsers`. So these references are stale.

The fix is to swap in the new member names and keep the logic as it is. I won't add aliases or conversions, because other services are moving to the new names in the same way. Examples are the knowledge-base visibility checks, the calendar share type and the automatic ticket assignment scope. Renaming only matters if the underlying integer values stay in the same positions, because stored config depends on them. That still needs a check in the enum definitions. A test should show that with the area set to `AllRequestor`, a public-page request is checked against the root list. It should also show that with `LoggedInUsers` plus `AllUsers`, a logged-in request is checked against the root list too.